The range-type enumeration carries a redundant DISPLAY alias that is just another name for Auto, next to DEFAULT. It is confusing and clutters the API. Remove the alias while keeping the analyze-notification selection band placed exactly where it is today.

When the analyze-notification band is set up, the chart asks the X axis's mChartAxis for max and min with ChartAxis.RangeType.DISPLAY. It then takes their midpoint and places the band halfway between each bound and that midpoint, so a range of 0 to 100 gives a band from 25 to 75. DISPLAY is a value marked XmlIgnore and set equal to Auto, so the request already resolves to the Auto range. Once the alias is dropped, this call site no longer compiles and needs a different form.

I could pass RangeType.Auto directly. I would rather call the parameterless max() and min(), since those are probably the default-range overloads and DEFAULT is also Auto. I still need to confirm that the no-argument overloads really resolve to Auto. Any other uses of DISPLAY elsewhere need the same treatment. A test should pin the band at 25 to 75 for a 0 to 100 axis.